The generated controller files for the Tendering sales contract management area carry long lists of using directives. Many of them point at namespaces the code in those files never references: reference data contracts, email, storage, assembly data, localized labels, the older Mvc view element namespaces, procurement document enums and similar. This makes the files noisy and harder to review. It also ties the project to assemblies and namespaces it does not need, which gets in the way of moving or consolidating base classes. The generated partials should import only what they actually use, and they should keep compiling and behaving exactly as before.

This partial of the generated controller sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports a large set of namespaces. These include MvcLib page, interfaces, delegates and handlers; a parallel set under Fenlalio.CommonLibrary.Mvc.*; reference data zone, localized label and assembly contracts; storage, email and action-context contracts; MetaModels.Framework; the ProcurementProcedureDocuments enums; and Modules.Bash.Common. As far as I can tell, nothing in this file uses them. What it probably uses is the ViewElements.Elements and Widgets types, the marketplace Tendering contracts, the Tendering models, CommonLibrary.Common and MetaModels.Helpers. I keep those, together with System, System.Collections.Generic, AlneDex.Services.Marketplace.Contracts and the self-referencing Generated namespace, and drop the rest.

The sibling generated partials get the same trim. One of them also changes the base type of SalesContractManagementControllerGenerated to the fully qualified AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, no longer the one under the Tendering.Controllers namespace. Another partial names the base unqualified, so its remaining usings must still resolve it to the same class. Otherwise the partial declarations will disagree about the base class. I need to check that carefully. I also need to check whether AlneDex.ContractsManagement.Mvc.Common.Controllers, which gets dropped elsewhere, was what used to provide it.

The main risk in removing usings is ambiguity and extension methods. The parallel Mvc.ViewElements and MvcLib.ViewElements namespaces may both define Elements and Widgets types with the same names, so removing one set can change which type binds. Extension methods from Common.ExtensionMethods could be in use without any type name showing up in the file. A careful build is the real test: the project must compile with no new errors, and no call should resolve to a different overload. A smoke test that instantiates the concrete SalesContractManagement controller and runs its search path, including FillQueryParameters, would confirm that behavior has not changed.